Preference changes are being lost. prefs.xml is loaded and saved by two separate managers, each with its own copy of the document, so a setting changed through one manager is overwritten when the other saves. For example, a display setting can disappear after the music toggle is saved, or the reverse. Each preference must survive saves made from anywhere, so that what the player chose is still there on the next run.

SettingsManager keeps a private XmlDocument, _prefs. Its prefs getter fills it lazily through loadSaves. loadSaves reads prefs.xml from persistentDataPath, or falls back to the bundled system_preferences text asset, and then calls save at once. save deletes the file and writes the whole document again. SavesManager also exposes a prefs document, and setMusic and similar calls probably go through it, so two in-memory copies of the same file exist side by side. Whichever manager saves last writes its whole copy over the other one's changes. The delete-then-save step in save also leaves no prefs.xml on disk if the process stops between the two calls.

I want one owner for the file. SettingsManager.prefs will return SavesManager.getI.prefs, SettingsManager.save will call SavesManager.getI.save, and loadSaves and _prefs go away. Patching around the problem by reloading before each write would leave two owners and still race. I still need to check three things in SavesManager. It should set a null XmlResolver on its prefs document, because only SettingsManager's loader did that so far. Its save probably writes saves.xml and achievements too, which costs more disk writes per preference change but keeps the files consistent. I also need to see how it writes prefs.xml to disk. Any external callers of SettingsManager.loadSaves must be found and moved over.

Because SettingsManager now reaches SavesManager.getI, the order of initialization matters. The test harness runs the class constructors of all managers before renewing them. A test should change a value through SettingsManager, change another one through SavesManager, save, build a fresh SavesManager, and assert that both values persist. It should also assert that removeSaves keeps prefs.